The Find dialog no longer searches the subtitle list on the main window. It reads the current row and searches a grid reached through LibVlc, in a column keyed "TEXT". Now that the subtitles live in the main menu's grid, whose text column has a different key, Find should start from that grid's current row, search its text column, and select the matching cell.

Right now frmFind reads its starting row from LibVlc.g.CurRow.Index on load, or falls back to 0 if that fails. btnFind_Click then scans from that row to the end of LibVlc.g, looking in the "TEXT" cell of each row. The rest of the project has moved to frmMainMenu.gridControl, as the main menu and sub_spliter code now show, and that grid's text column uses the key "C2b6806f4dc80544010de26e0c5572f9f", the one the main menu reads into txtTranslation. So I need to point all five grid references at frmMainMenu.gridControl and swap the column key. The column-key constants in frmMainMenu are Private, so frmFind cannot reach them, and I will use the same literal key here. Making those constants shared would be a larger change than this form needs.

I am keeping the search behaviour as it is. The match is case-sensitive, empty text matches every row, the scan does not wrap around, and the next start is taken from the grid's current row plus one, not from the matched index. The load fallback to row 0 also stays. A test should fill the main grid, search for text in a later row, and confirm that the cell in the text column is the one selected. It should then click Find again and check where the next search resumes.